When the message prompt window closes without ever having recorded its bounds, the saved position and size get overwritten with an empty default rectangle. The window then reopens at the wrong place and size. A saved value should be kept unless real bounds were recorded.

Right now, when the bounds are persisted, the code checks whether m_oldBounds prints as "NaN,NaN,NaN,NaN". If it does, it reads the earlier value from SettingService under "MessagePropmt_Bounds" and keeps it when that value is non-empty. Any other value of m_oldBounds, including a Rect that was never assigned, goes through as a real value. A default Rect is all zeros, so it prints as something like "0,0,0,0" rather than NaN, slips past the guard, and overwrites a good saved setting with a zero-sized rectangle.

I'm adding a second condition so that m_oldBounds equal to default(Rect) counts the same as the all-NaN case. Comparing against default(Rect) is more direct than adding another ToString comparison, which would also depend on culture formatting. A genuine zero rectangle can't be a useful window placement, so treating it as "not recorded" loses nothing. A test should close the window without its bounds ever being recorded and check that the stored bounds string is left unchanged.